The project-save and template-save routines in this class use local names that tell a reader nothing, such as asyncResult2 for the handle returned when a save is started and e2 for the local copy of the before-save event delegate. The numeric suffix hints at a first variable that does not exist, and readers have to trace each use to learn what it holds. I want these locals renamed to say what they are, in both routines, so the save path is easier to read and review. Behaviour must stay exactly the same.

Both save routines follow the same pattern. Each declares a System.IAsyncResult named asyncResult2 and starts a transaction with DoTransactionStart. It copies BeforeSaveProjectEventEvent into a local e2 and raises it if the copy is not null. It then calls BeginSaveData or BeginSaveTemplate on modGlobalVariables.PWDBInt. A null handle sets saveerg to false. Otherwise saveerg takes the result of the matching EndSaveData or EndSaveTemplate. The logic is fine. The names are the problem: "2" implies a sibling variable that is not there, and "e2" reads like an exception or event-args variable when it is really a delegate copy.

I'll rename asyncResult2 to saveResult and e2 to handler in both methods. "handler" is the usual name for the copy-then-invoke pattern, and the comment above it in the project-save routine already explains why the copy exists. "saveResult" says where the value comes from. I considered replacing the null check and invoke with the null-conditional operator. I'm keeping the explicit form so this stays a pure rename and can't change anything else. Merging the two nearly identical blocks into a shared helper would also be a real refactor, so that is out of scope too.

Each rename is confined to the try block that declares it, so there is no risk of clashing with other locals. The catch block uses rException2, which I'll leave alone because it is outside these two blocks. I need to rename every use: the declaration, the Begin assignment, the null comparison and the End call for saveResult, and the copy, the null check and the invoke for handler. Missing one would fail to compile, so the compiler will catch any slip. Nothing outside these methods refers to the locals.

No behaviour changes, so no new test is strictly needed. If tests exist around saving, they should still show the same things: the before-save event fires with the final name (including the "~$" prefix for safety copies) and the right safety-copy flag, false for templates; a null Begin handle makes the save count as failed; and a non-null handle passes the End result through as saveerg.